In the Options ribbon, the "Locate" entry in the iTunes "Automatically Add to iTunes" folder dropdown should behave like the Change entries for the video and conversion folders. It should ask for a folder with a Browse For Folder dialog, save the choice as the iTunes folder setting, and show the path in the dropdown. The tests should also drive the options through the menus the way a user does.

The options test currently picks the conversion format by setting ComboBoxItem1.SelectedIndex to 4 directly. That skips the menu path a user takes, so it would miss broken wiring between the "Conversions › Conversion Format › FLV" item and the DefaultFormat setting. I want both the format choice and the new folder check to go through menu clicks by caption, and still assert that DefaultFormat becomes "4". The folder part already covers the video and conversion Change entries and counts two dialogs. The iTunes Locate entry probably lacks the same ask-save-show handling, or handles it differently, so the handler behind ComboBoxItem5 still needs a look and should follow the pattern the Change entries use.

One edge case matters. After Locate finishes, the dropdown should not stay on the Locate item, because reselecting it would be awkward and could ask again. It should land on index 1, the entry whose text is ComboItem22, and that text should equal the saved iTunesFolder. The test seeds iTunesFolder with "before", answers the dialog with OK, and asserts the value changed and is displayed. Instead of only counting, it should check that exactly three dialogs appeared, each titled "Browse For Folder". That catches an extra prompt as well as a wrongly titled one.